Custom AI commands that users define in settings never show up among the available transformations. Only the built-in transformations are offered. Users expect their own commands to appear next to the built-ins, and edits to those commands should show up without restarting the app.

Right now TransformationService builds one instance of every transformation class under ClipXform.Transformations at construction. It caches them in _transformations, and GetAvailableTransformations returns that fixed list. User-defined commands live in IAppSettingsService.Settings.CustomAICommands and are not classes, so reflection never picks them up. Adding them to the cached list would also freeze them at startup. I keep the reflected built-ins cached and append one CustomAICommandTransformation per stored command on every call, so the list always matches the settings as they are now.

I resolve IAppSettingsService and AIService from the provider at call time rather than taking them in the constructor. This probably avoids lifetime or ordering issues. The cost is new wrapper objects on every call, so callers should not rely on reference identity for custom items, for example in pinning. A test should check that built-ins come first, custom commands follow in stored order, and a command added after construction appears on the next call.